VB6TreeView no longer binds reliably to VB6_Format when it rebuilds node keys, probably because another definition with the same name is now in scope. Node insertion must still derive keys the documented way, so "G12" with a shift of -1 still becomes "G11".

When argRelative is empty, VB6TreeView rebuilds a key from relative元txt. It keeps the first character, reads the rest with Val (a non-numeric rest counts as 0), adds relativeの差 and formats the result with "#0". It does this in two places: once for relative and once for parentKey in the relationship handling. Both call VB6_Format unqualified. The project probably now has a second VB6_Format, or a helper module, in scope. That leaves the bare name ambiguous or bound to the wrong one.

I will write the full path, Functions.VB6Function.VB6_Format, at both call sites. I prefer that to renaming or dropping an import, which would ripple into many other callers. Strings.Left is already qualified here. The same kind of fix is needed elsewhere for Left, Split and Len, and the remaining unqualified calls still need a look. A test should check that "G12" with -1 gives "G11" and that both call sites produce the same key.